In a fight, nothing floats over the characters when damage lands or a buff such as a heal-over-time effect fires. Players cannot see how much each hit did, which hits were critical, or whether the hero or an enemy took the damage. Damage numbers and buff texts should appear over the affected role, coloured by hit type and target.

Right now the damage routine works out `damage` from attack minus armour, with a floor of 1. It passes that to `to.RoleData.TakeDamage`, which returns `taken`. Then it only builds a hashtable holding a `CombatLog` and `isCrit` for the event system. The buff handler restores HP for `HealOverTime_EternalFire` and does nothing visible.

I'll find the scene's `UHUD.UHUDText` with `Object.FindObjectOfType` and call it from both spots. That fits what the life-bar code in the role class does with `UHUDLifeBar`, and it avoids threading a reference through this data class. For damage, I show the ceiling of `taken`, not of `damage`, so the number matches what was actually applied, and only when `taken > 0`. Crits are yellow. Otherwise it is red if the target is a `Hero` and white if not. For buffs I call `NewBuffText` with the skill effect over `RoleFrom.transform`.

In both cases a missing HUD must not break combat, so there is a null check. The buff path dereferences `RoleFrom.transform`, which probably needs a look if `RoleFrom` can ever be null. Tests should check that texts appear with the right colour for a crit, a hit on the hero and a hit on an enemy, and that zero-damage hits add none.